The Pending Changes view's tree nodes can't yet feed the operations we are adding: accept, deliver and check-in. A handler gets a selection of nodes, but there is no single way to turn a workspace, component, baseline or change set node into the artifact an operation expects. That artifact has to carry its sandbox, its workspace and component context, and whether it is incoming, suspended or outgoing. The nodes also can't show a top-left overlay or a bottom-left overlay, such as an incoming plus or a "current" mark. Without both, the view's actions can't be wired up.

Today each tree item holds a name, a type, a parent and a handle, plus a few display properties. These include selected, buildErrorCount, displayNameColor and one overlay slot, Overlay4, and each raises OnPropertyChanged when set. Nothing maps a node to the operation artifacts that the filesystem client operations take. The new handler base, AbstractPendingChangesHandler, reasons about selections only in terms of sandboxes: GetSandbox walks up to the nearest node with a CFA, and HaveOneSandbox checks that a selection agrees on one. The handlers need a way to go from a node to its artifact.

I'll add ToArtifact on the tree item itself so that every handler converts the same way. The alternative is to store an artifact on each node when the tree is built. I'd rather not: it duplicates state the tree already has through its parent chain, and it can go stale when components refresh. Putting the conversion in each handler would repeat the ancestry walk and the status rules in several places.

The method derives everything from the ancestry. The sandbox comes from GetSandbox, so the CFA rule stays identical to the one HaveOneSandbox uses for enablement. A node whose handle is a WorkspaceSyncDTO becomes a WorkspaceArtifact. Otherwise I find the nearest node, this one or an ancestor, whose handle is a ComponentSyncDTO. I take the workspace through FindHandleOfType from that component node, and wrap it as a WorkspaceArtifact inside a ComponentArtifact. If the node is the component itself, that is the result. For a baseline, the status is Incoming when the component's IncomingBaselines contains it, and Outgoing otherwise. For a change set, IncomingChangeSetsAfterBasis is checked first, then Suspended, and the default is Outgoing. Any other handle type gives null.

Edge cases: a missing CFA, a missing component or a missing workspace ancestor all return null rather than throwing, so callers must treat null as "not operable". A workspace node without a sandbox returns null too. The component's arrays may be null, so the membership helper guards against that. It relies on Array.IndexOf, which uses Equals and is probably reference identity unless the DTOs override it. That works as long as the tree shares the DTO instances held in the component's arrays. I still need to check this against how the tree is populated. The incoming-before-suspended order matters only if a change set ever appears in both lists.

For the overlays I'll add Overlay1 (top left) and Overlay2 (bottom left) alongside Overlay4. They are string image paths with the same property-change pattern, so bindings update. The item template probably needs to bind them in the right corners, and that still needs a look. The file also needs usings for the client operations and sync DTO namespaces.

Tests should build small trees and check each branch. A workspace node under a sandbox should give a WorkspaceArtifact. A component should get the right workspace. A baseline should be Incoming only when it is listed in IncomingBaselines. A change set should be Incoming, Suspended or Outgoing according to its lists. Missing ancestors or a missing CFA should give null, and a node of another type should give null. The tests should also confirm that the sandbox comes from the nearest ancestor that has a CFA.